The tutorial test that opens the first story-map battle and picks a squad clicks every available character cell, then presses battle without checking that the button is usable. The selected squad can be too small or invalid, so the test may move on for the wrong reason. It should use a full, valid squad and prove the battle button is enabled before starting.

Right now the setup marks three battles complete in "o962" and levels "o545" and "o2101" to 5. The test then waits for CharacterSelectionNewV2, clicks every CSCharacterCell under the available-cell cache's parent, and calls BattleButtonClick(false) straight away. With only two owned heroes the squad probably doesn't meet what this battle needs, so the button may not be interactable. Calling the click handler directly sidesteps that, and the test would then fail later, or pass, for reasons unrelated to the tutorial flow.

I'll unlock a third character, "o565", in the save setup through Utility.UnlockCharacter using the GameDb definition, and level it to 5 along with the other two, so all three get selected. Before clicking, I'll assert squad.BattleButton.interactable. That assertion pins down that the selected squad is valid. I still need to confirm that UnlockCharacter runs before s.GetCharacterById("o565") is called, so that lookup doesn't return null.